The arcade test fixture can seed the fake server only with games, and every such game has a blank hero and background. The new library tests need a signed-in user's art, characters and backgrounds stored on the server as well, each saved the way its own editor saves it. Without that, the library's listing, search and open flows cannot be tested. The existing arcade tests should keep working with minimal edits.

Today the fixture's PutGame builds a Game from a blank character and a solid background. It wraps that in GameMetaData with a fresh GameSettings, merges the two into a ServerGame and adds it to the "game" collection. The library tests need the same thing for decorations, characters and backgrounds, each in its own collection with its own metadata type. One option is three more near-identical PutX helpers. I would rather have a single Put(title, ownerId, asset) that switches on the asset's runtime type. It picks the collection, the ServerAsset merge target and the metadata constructor, so tests read uniformly, e.g. Put("Cat", me, CreateBlankDecoration()). Every case passes the same blank description, version 1 and "active" status, just as PutGame does now. Game stays the default branch with its GameSettings argument, because its metadata differs. I cast there rather than match, so passing an asset type the switch doesn't handle fails loudly instead of silently doing nothing.

Since Put no longer creates the game itself, I'm pulling the blank game into a static BlankGame() helper. The arcade tests that call PutGame("Castle", "someone") then become Put("Castle", "someone", BlankGame()) with unchanged behaviour. The library tests should pin down that each stored asset shows up under the right section for its owner. Another user's decoration referenced by an asset pack should appear only under Asset Packs, and opening an asset should hand back the matching ServerId.